The startup check that stops the app with error 3 on screens below 1024 wide or 768 tall gets its width limit from an unrelated Windows suite-flag constant. The minimum should read plainly as a pixel width and stop depending on that constant.

Today the resolution check compares Screen.PrimaryScreen.Bounds.Width against (int)NorvaVik.App.VER_SUITE_BLADE and the height against a literal 768. If either falls short, it sets NorvaVik.App.iStartupError to 3 and returns. The comment admits VER_SUITE_BLADE happens to be 1024 here. That is a version-info suite flag with no meaning as a screen width, so the limit only holds by coincidence. Anyone who changes or removes that constant would silently move the minimum width.

I am writing 1024 directly so it sits next to the 768 already used for height, and trimming the comment to say what the limit is. I am not adding a new named constant, because the height is already a bare literal and keeping the two the same way is clearer. Behaviour should not change as long as the constant really is 1024. A test should confirm that widths of 1023 and 768 (with enough height) give error 3 and 1024 passes, and the same boundary at 767 and 768 for height. Whether VER_SUITE_BLADE is still used elsewhere needs a look before anyone considers removing it.